The popup resize grip records a snapshot of the popup's position and size, the host view's size, the scroll panel's size and the scrollable content's size in two places: when a mouse-down starts a drag, and when the popup is resized programmatically to a requested width and height. Both places list the same ten assignments by hand. They can easily drift apart, for example when a new value is tracked in one path but not the other, and that would make drag and programmatic resizing behave differently. The snapshot should be defined once and used by both paths, with no change in behaviour.

Right now `OnMouseDown` and the later resize routine each fill the same fields by hand. The fields are `__top`, `__left`, `__popupHeight`, `__popupWidth`, `__formHeight`, `__formWidth`, `__scrollPanelHeight`, `__scrollPanelWidth`, `__scrollableWidth` and `__scrollableHeight`. The values come from the popup `gp`, the host `XView`, and `__popup.ScrollPanel` with its `ContentElement`. The mouse-down copy has grouping comments. The other copy is a bare list. The content is identical, but nothing keeps the two in step.

I'll pull the assignments into a private `CaptureSizes(DropDownPopupBase gp, XView view)` method and call it from both sites. Both callers already hold `gp` and `view` as locals, so passing them keeps the method free of any lookup. The scroll panel values still come from the `__popup` field, just as both sites read them today. I'm not folding `__mouseDown` into the method. It only makes sense for the drag path, and the programmatic resize has no pointer location.

Order matters in the resize path. The snapshot has to be taken before `deltaX` and `deltaY` are computed from `gp.Width` and `gp.Height`. The later code presumably applies those deltas against the captured base, which is how both growing and shrinking work. In mouse-down, the capture stays after `__mouseDown` is recorded and before the popup takes capture, so the order there is unchanged too. One thing I can't settle from here: in the resize path `view` comes from an `as` cast of `HostControl`. If that cast returns null, the new method fails the same way the inline code did. Behaviour is unchanged, but it's worth a look.

No other code needs to change, because the fields and their meaning are untouched. A test should check two things. First, starting a grip drag and then moving the mouse still resizes the popup by the pointer delta. Second, resizing to a requested width and height, both larger and smaller than the current size and also with right-to-left owners, produces the same final popup, form and scroll panel sizes as before.